Time-loot counts for weekly resets tied to a fixed weekday clear a day late. On the reset day itself, such as Monday for the weekdays reset, picks from the week before still count. The count should start over on that day, so players can claim again when the new week begins.

In TimeLootData, each switch on snapToday.DayOfWeek moves today back to the start of its reset week. In the first switch, Sunday goes back 6 and Tuesday back 1, which means the week starts on Monday. Monday, though, goes back 7, to the previous Monday. The second switch has the same flaw. Wednesday, Thursday and Friday go back to Saturday, but Saturday goes back 7 instead of 0. So on the anchor day the window starts a full week early, and last week's picks survive for one more day. The fix is to map the anchor day to AddDays(0). I could replace the table with a modulo expression, but keeping the switch changes less and keeps the offsets easy to read.

I also want to check how the snapped date is compared with the pick timestamps, since the exact boundary decides whether an early-morning check counts. The test should pin down the weekdays reset. Picks on Tuesday the 15th and Wednesday the 16th of December 2026 must read 0 at 01:00 on Monday the 21st, while the existing weekly, daily and week assertions keep passing.